The card list loader stores the decoded "tableNo" value in a local named cardTableNo, which reads like a shortened form and sits awkwardly beside the clearer names used elsewhere. Rename it so the loop reads plainly, with the loaded card data unchanged.

In the loop over cardDataResArr, each entry decodes "no", "tableNo", "level", "quantity" and "slotCount". The table value goes into a local called cardTableNo, which is then passed as the second argument to the CardData constructor before the card is added to _allCardList under its "no" key. The abbreviation is easy to misread next to the card's own no, so I want the local spelled out as cardTableNumber. The JSON key "tableNo" stays exactly as it is, because that is the response field name and changing it would break decoding. Only the local identifier and its single use in the constructor call change.

This is a pure rename inside one method, so behaviour should not change. The duplicate-key note on Dictionary.Add still holds and needs no edit. A test only has to confirm that a loaded card still carries the decoded table number in its cardTableData lookup. The wider set of related edits, such as the ToastMessage references now taken from FENNODEX, probably belongs to the same cleanup but does not affect this loop.